A test that opens a URL through CExtraInternat.OpenUrl and then expects a Win32Exception entry in the log is flaky. It passes or fails depending on whether something else writes to the log first. It should wait until the exception itself is logged and then pass every time.

The test records the length of Log.txt under CDefine.CommonApplicationData and calls OpenUrl. It then polls up to 50 times at 100 ms intervals, but only until the file length changes. Any log write counts, so if some unrelated entry lands first (perhaps from a background thread or another part of the open path), the loop exits early. Assert.Contains then checks the new text before the Win32Exception line has been written, and the test fails at random.

I'll make the wait condition the same as the assertion: read the file, require it to be longer than iBefore, and require the text after iBefore to contain "Win32Exception". A single Func<bool> feeds both the polling loop and a final Assert.True, so they cannot drift apart. The length guard keeps Substring from throwing. The total timeout stays the same. A genuine failure still shows up as a false assertion, though with a less descriptive message than Assert.Contains gave. No production code needs to change.